Several methods across the app have placeholder names with a "2" suffix: Meters.Update2, Refresh2 (twice), Hide2 and Firmware2. None of them says what it does. Rename each to describe its behaviour, so that call sites read clearly and the names stop hinting at a nonexistent "version 1". Behaviour must not change.

In Meters, Update2 snaps the shown values to the clamped Fracs when Theme.Motion is off. Either way it starts the animation that moves the bars toward Fracs, and the class summary refers to it by that name. Two pages fill Values, Fracs and Details and then call it. I'm naming it Glide, because that is what the bars do, and updating the summary to match. Elsewhere the other suffixed names get the same treatment. One Refresh2 submits the result and reads the ranking position, so it becomes SubmitAndLoad. The other starts a guarded scan, so it becomes Scan. Hide2 hides the banner and lays out the body again, so it becomes HideBanner. Firmware2 appends firmware rows, so it becomes AddFirmware.

The bodies don't change, so the work is making sure every call site is updated. That includes the delegates wired in constructors and in the banner's OnClose. The build itself checks that, and I still want to search the project for any leftover Update2 or Refresh2 references. No new tests are needed. The existing behaviour should stay the same, including the bars snapping when Motion is off.